The averaged due date for a set of cheques (amounts with due dates measured from a base date) is tied to a Shamsi-to-Miladi conversion whose result no longer suits day arithmetic. The calculation must still return the right mean day count and averaged date, with every date taken at midnight so whole-day differences come out exact.

Today `ras` turns the base date and each cheque's due date into DateTimes through `Class_pelvevio.ConvertShamsiToMiladi`. It subtracts the base from each due date, weights the `TotalDays` by the amount, divides by the total, rounds away from zero, and adds that many days back to the base. The conversion elsewhere is probably becoming a text helper that returns a "yyyy-MM-dd" string, since another form now uses its result directly as that string. If so, this code cannot subtract dates. I will switch both conversions to `ConvertShamsiToMiladi_new` with `TimeSpan.Zero`, the conversion other forms are moving to for date arithmetic. The zero offset puts every date at midnight, so each difference is a whole number of days and the rounding only acts on the weighted mean.

The filter on a positive amount and `CheckingDate`, and the early empty return when the total is zero, stay as they are. The base date is still converted without a validity check, and how the new conversion treats bad input needs a look. A test should fix the mean day count and the returned Shamsi date for a known base and two or three cheques, including a case that rounds at .5.